When this WinForms affiliate-link tool runs under Mono on Linux, nothing it tries to open actually opens. That covers the project page opened on close when the network is up, the extracted link address, the four URL buttons, the website button, and the folder shown after a temp file is saved. Each of these needs to open in the user's default browser or file manager on Linux, just as it already does on Windows. Behaviour on Windows should stay the same. Without this, most of the tool's navigation is unusable for Linux users.

Right now every "open this" action calls Process.Start with a single string. That happens in the on-close handler, where it is guarded by NetworkInterface.GetIsNetworkAvailable(), and after a link address is extracted, before the MessageBox. It also happens in button1 through button4 with the txt_01_URL through txt_04_URL text, in btn_Website_Click, and after the temp file is written with Path.GetDirectoryName of str_TempFile_Path. The existing comment says Process.Start with a URL opens it with the default handler on this framework. That holds on .NET Framework on Windows, where shell execution is the default. Under Mono on Unix it does not hold: neither a URL nor a folder path gets shell-executed to a browser or file manager.

I want one private helper that every one of these call sites goes through, instead of a platform check repeated eight times. It checks Environment.OSVersion.Platform == PlatformID.Unix. If true, it runs xdg-open with the target as the argument. Otherwise it calls Process.Start(target) exactly as today, so Windows behaviour stays the same. xdg-open is a better choice than probing for a specific browser because it picks the desktop's default handler for both URLs and directories, and this code needs both. I'll rewrite the misleading summary comment so it describes the helper.

There are some edge cases. I put the target in double quotes so folder paths with spaces reach xdg-open as a single argument. A target that itself contains a double quote would still break the quoting, but URLs and temp paths probably won't. Note that the PlatformID.Unix check is also how Mono reports macOS, where xdg-open usually isn't present. I'm only targeting Linux here. If xdg-open is missing, Process.Start will throw, just as a bad target can throw today. The button handlers pass raw textbox content, which is no different from before.

To test, I'd confirm on Windows that each entry point still opens the URL or folder. On Linux under Mono, I'd check that an https URL opens the browser and a directory containing spaces opens the file manager. Since the helper is private, checking the command and arguments it builds probably needs a small seam, or a manual check on each platform.